The science screen computes which item each slot shows, and which item a button buys, using a hard-coded page size of 3 instead of the page-size constant. If the number of items per page ever changes, the displayed items and the purchased items would drift apart. Both places should follow the constant.

Two places map a page and slot to an item index. In setPage, the loop runs i up to ITEMS_ON_PAGE but computes itemNum as pageNumber * 3 + i. In the button handler, itemNum is myPageNumber * 3 + btnNum, and a comment admits the 3 has to match ITEMS_ON_PAGE by hand. If ITEMS_ON_PAGE holds 3 today, behaviour is the same. Once it differs, pages would overlap or skip items, and the cost check plus purchase would act on a different item from the one whose name and icon sit on that button.

I'm swapping the literal for ITEMS_ON_PAGE in both spots and dropping the comment. That keeps the display and the purchase path on one definition. A test should check that slot k on page p shows and buys item p * ITEMS_ON_PAGE + k, and that neighbouring pages neither overlap nor leave gaps. Code elsewhere that derives the page count may still assume 3 and needs a look.